The fee configuration screen crashes in several everyday situations. Pressing Delete with no fee selected throws. Removing picklist items after Clear All, or after a failed load, throws. So does Select All when the initial product load failed. Also, a newly added fee does not show up in the fee list. These actions should do nothing harmlessly when there is nothing to act on, and new fees should appear right away.

Three handlers assume state that may be missing. The remove handler builds a new List<_Products> from facilityProducts. The existing comment already notes that facilityProducts is null after Clear All or a failed load, and the List constructor throws on null. Select All builds its list from Products, which is null if the initial load failed. buttonDelete_Click casts listFees.SelectedItem to _Products and reads its Description, but Delete is always enabled, so SelectedItem can be null. I'll add early returns in each case. That is the smallest fix. Disabling Delete when nothing is selected is possible, but it needs selection-change wiring and would still leave the handler fragile. Treating null as empty in the remove path is an option, but with no facility list there is nothing to remove, so returning is clearer.

The add path rebuilds Products as a new array. It points picklist.listSource at the new array, but listFees keeps the old one, so the new fee never appears and setting SelectedItem to win.product matches nothing. I'll reassign listFees.ItemsSource to the new Products before selecting. Tests should cover: Delete with no selection shows no dialog and does not throw; remove and Select All with null backing lists do not throw; and after adding a fee, listFees contains it and has it selected.